In Loc71Actions, some local variable names are misleading or clumsy. The GameObject found as "mask" is held in a variable called _lookAtGO, which suggests a look-at target rather than the mask. The two chip mouse handlers also parse the piece index through two temporaries, _num and _num_i, whose names say little. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

During setup, the component looks up the child named "mask" and sets its localPosition z to 885, keeping x and y. The result is stored in _lookAtGO, which reads like a camera or look-at target and will mislead whoever touches this later. I'll rename it _maskGO. It is only used in that local block, so nothing outside needs to change. In ChipMouseDown and ChipMouseUp, the "Chip" prefix is stripped from _ctrl.iName into a string _num, which is then converted into _num_i and passed to StartMove or StopMove. I'll fold this into one expression held in a single well-named int, _chipNum. I'm leaving out a shared helper for the parse; it is one line in two places, and a helper would widen a change that should stay purely cosmetic.

Behaviour has to stay identical. That includes the existing edge case noted in the comment: a control name that leaves no number once "Chip" is stripped still makes Convert.ToInt32 throw. This is not the place to change that. The null check on _ctrl before the parse stays as it is. No other file should depend on these locals. A manual check that the mask still sits at z 885 and that dragging a chip still starts and stops its move is enough to confirm nothing shifted.